The e-mail state and recipient-type enums carry many alias names and extra values (prearmado, mal_formado, enviado_sin_email, and others) with no defined meaning. Callers use them inconsistently, so an e-mail's state is ambiguous. Each state and recipient type should have exactly one name.

Today the recipient-type enum has Para, ConCopia and CopiaOculta, plus an alias `email` equal to Para. EstadoEmail has SinAccion, A_Enviar, Enviando, Enviado_OK and EnvioError. Beside those it has aliases in several spellings (A_ENVIAR, COLA, Pendiente, enviado, enviando, Sinprocesar) and four further values, 5 to 8. The aliases hide which state is meant. The extra values are worse: prearmado is a separate number from A_Enviar. The sending loop loads prearmado e-mails, so an e-mail saved as A_Enviar is probably never picked up by it.

I am reducing both enums to the base members only. That matches how the other enums in this cleanup are handled: those keep extra values only where they have a real, commented meaning. None of the extra e-mail states seem to have one. Every caller then has to be remapped. In the sender, prearmado becomes A_Enviar, mal_formado becomes EnvioError, and `email` becomes Para. The remaining uses of enviandoPendienteAviso, enviado_sin_email and the aliases still need a case-by-case look. Stored rows holding 5 to 8 will not match any member, so the data probably needs converting too. A test should check that the loop loads A_Enviar e-mails and saves bad documents as EnvioError.